Saving an authorized electronic document does not work. The XML documents built from the authorization response are created empty, so the authorized XML file is not produced correctly and the later processing of the authorization has nothing to read. The authorized XML should be written with its real content.

Right now both xDoc1 and xDocAutorizacion are built with new XmlDocument() and then used at once. Each calls CreateXmlDeclaration, reads DocumentElement and passes it to InsertBefore. Since neither document has been loaded, DocumentElement is null. The declaration goes into an empty document and the authorization content never gets in, so whatever is saved to nombre_aut or read afterwards has no authorization data. Nothing fills these documents before they are used. In the same block, xDoc is loaded from inner, which is the pattern they are missing.

My fix is to load each document from autorizacion.Xml.OuterXml right after it is created, so DocumentElement exists before the declaration is inserted. I am taking OuterXml rather than the inner content because the whole authorization element is needed. I am keeping a separate load for each document so that inserting a declaration into one does not change the other. One edge case still needs a look. If OuterXml already includes an XML declaration, the code may end up with two declarations, which XmlDocument rejects. A test should process a sample authorization and check two things: the saved file starts with a UTF-8 declaration, and its root holds the authorization content.